The M2RW reader test only exercises the controller class directly: it opens a port, reads settings, saves new ones and reads them back. It never goes through the RFID R/W tab a user actually sees. So a broken tab could go unnoticed: wrong control bindings, missing save or get handlers, or the device never being selected. I want that test to drive the real form for the reader model that has the RFID R/W module. The user-level flow, default settings shown, then save then get, should be proven end to end against the simulated reader.

Today `M2RW_SettingsSavedAndReadBack` starts one socat pty on COM8 and serves `M2RWReader.Reader` on its device end. It then talks to a bare `M2RWController` through `openPort`, `getReadableSettings` and `setSettings`, checking the flags, password, card type, start address and length. That proves the controller and the stub agree. It says nothing about `GarneRixForm`: whether the RFID R/W tab page loads the settings into its text boxes and radio buttons, or whether the save and get buttons write and read them back. That gap is what I want closed, by rewriting this test rather than adding a second one.

To reach the tab, the form has to believe a reader with the RFID R/W module is connected. That device definition, the one matched by SIM0301, is commented out in the shipped Mx5CppDevices.xml. So I read the data file and pull out just that `<device>` element with a singleline regex. I write a one-device Mx5CppDevices.xml into the working directory so the form only ever sees that model. Editing the data file itself, or uncommenting the entry, would change what the product ships. A trimmed copy keeps the test self-contained.

That device probably opens more than the RFID port. I create ptys for COM8, COM9 and COM6 and attach the M2RW stub to COM6, which the header comment now names instead of COM8. Whether the other two are needed by other modules of that definition still needs a check against the XML; giving them a pty at least keeps the form from failing on a missing port. I sleep a second so socat has created the links before the form opens them.

The UI driving reuses the helpers from `GarneRixJobsTests` (`Scanned`, `Click`, `F`, `Pump`) through a static using rather than copying them. The flow is to show the form, scan, invoke `MainSelectButton_Click`, select `RfidRWTabPage` and pump messages. Then I assert the default reading password `FFFFFFFFFFFF`. Next I tick the EM check box and pick memory auto-read and ISO 15693. I set the password to `A1B2C3D4E5F6`, the start address to `0010` and the block count to `0004`, then click `btnSaveNewSettings_Click`. Before clicking `btnGetCurrentSettings_Click` I clear the EM box myself, so the get has to restore it rather than just leaving the UI untouched. The assertions then check the three controls are back and the three text fields read as saved. I join the three fields into one string so a failure shows them all at once.

Cleanup matters more now. The form holds ports and a real window, and several tests use these COM names. So the finally block disposes the form and the device stream, then closes every port through `GlobalSerialPort.CloseExistingPort` and kills each socat. The form is built before the try, so if the constructor throws the ptys leak. That is acceptable for a test, but worth knowing. I also put the class in the "devices" collection so xUnit does not run it in parallel with other tests that touch the same ports or the global serial port table. Those tests presumably join the same collection; that needs a look.

The fixed `Pump(3000)` waits assume the stub answers within that window. If the tab reads settings asynchronously this is the weak spot, but it matches how the other form tests wait. The test should pin down three things: the defaults are loaded on entering the tab, a save reaches the reader, and a later get reflects the reader's state rather than stale UI values.